When the player lands or bumps their head, the dust particle objects spawned by PlatformerControl never go away. They pile up in the scene over a session. Each dust puff should vanish with its whole object shortly after it appears, and tests should confirm this.

In both the head-bump branch and the landing code, PlatformerControl spawns a dust copy and then calls Destroy(particles, 0.3f). Going by the tests, particles is probably a component reference, not a GameObject. If so, Unity removes only that component after 0.3 s, and the object with its transform, renderer and anything else attached stays alive forever. The fix is to pass particles.gameObject in both places, so the whole instance goes. Disabling or pooling would be another route, but a timed destroy of the object matches what the code already means to do.

To test it, I make the test Recorder remember the last instance that woke. If I attach a Recorder to the dust prefab, the spawned copy carries one too. In the bump test I jump into the ceiling, grab Recorder.last, run the world for 0.4 s, and assert that its GetComponent returns null. That holds only if the object itself was destroyed. The landing test gets the same check.